When the harness runs with --bundle-mode-off, the Neon Weapons loader should start with bundle mode disabled. Today the switch is applied only after the plug-ins have loaded, so it likely has no effect on loading. It needs to take effect before the plug-ins initialize.

At present the script calls Chainloader.LoadPlugins on the four DLLs first. Only then, if --bundle-mode-off is passed, does it search Chainloader.Plugins for the type named Neon_Weapons.Loader and set its static BundleMode field to false. The loader has most likely already read BundleMode during initialization by then, so the flag arrives too late. It may also fail outright if Plugins holds nothing whose GetType() is the loader type.

My fix is to build the plugin path array first. When the flag is present, I load the NeonWeapons assembly with Assembly.LoadFrom(plugins[3]), set the field on Neon_Weapons.Loader through reflection, and then call LoadPlugins. This relies on the chainloader probably reusing the same LoadFrom-loaded assembly so the static setting carries over. That still needs checking in the Chainloader code. A test should run with the flag and confirm that all four "Loaded … Successfully" log lines still appear, plus some observable effect of non-bundle mode.